The screenshot runner no longer compiles against the current core types. Its failed-overlay case uses an overlay state and event-args parameter names that no longer exist. Its stub meeting API client declares the upload progress tuple with element names that do not match the interface. The runner should build again and still render the same overlay screenshots, including the failed-injection one for notepad.exe. Docs and review images depend on this tool, so it matters.

ScreenshotRunner builds a table of overlay states to render. The failed entry uses OverlayState.InjectionFailed and constructs InjectionFailedEventArgs with named arguments ProcessName, WindowTitle and AttemptedStrategies. Those names no longer match. The state is now probably OverlayState.Failure, and the constructor parameters are probably processName, windowClass and strategiesTried. I'll keep the same values ("notepad.exe", "Edit", and the SendInput/WmChar/Clipboard list) and the same "overlay-failed" file name, so the rendered output doesn't change. "Edit" is a window class name anyway, so windowClass describes it better than the old title label. I'll keep named arguments rather than switching to positional ones. That way a later reorder of parameters can't silently swap the strings.

StubMeetingApiClient.UploadAsync declares IProgress<(long sent, long total)>. Tuple element names differing from the interface is an error rather than a warning. So matching bytesSent and totalBytes lets the stub compile and keeps the stub readable alongside IMeetingApiClient. I still need to check the interface's exact names. The other stub members stay as they are. A useful check is that the runner compiles and that the failed overlay still shows the process name and all three strategies in its screenshot.